The Excel export code in the main form no longer compiles against the newer NPOI release the project is moving to. The header and body styles, the bold fonts, the black, red, orange and blue colours, and the column auto-widening all use NPOI members that have been renamed, removed or retyped. The form also still declares a set of cross-thread callback delegates that appear to be unused now that control updates go through shared helpers. I want the project to build cleanly on the current NPOI, with exported workbooks looking exactly as before: same alignment, bold headers, text colours and column widths.

Both export routines in this form build an HSSFWorkbook by hand. Each creates a header style with left and centre alignment and a bold font, then several body styles whose font colours come from HSSFColor. One routine uses black and red. The other uses black, bold black, bold red, bold orange and bold blue. After filling the rows, each widens columns by estimating a width from text length and comparing it with sheet.GetColumnWidth(j). All of this is written against the older NPOI surface: font.Boldweight set to (short)FontBoldWeight.Bold, colour constants like HSSFColor.BLACK.index, and an unqualified HorizontalAlignment.Left.

On the newer NPOI these break in three ways. The bold setting is exposed as a boolean, IsBold. The colour classes are Pascal-cased, so HSSFColor.Black.Index replaces the old upper-case form. GetColumnWidth no longer returns an int, so assigning it straight to int width2 does not compile. HorizontalAlignment is a separate problem. The file is a WinForms form, and System.Windows.Forms has its own HorizontalAlignment, so the bare name is probably ambiguous once both namespaces are imported. I fully qualify it as NPOI.SS.UserModel.HorizontalAlignment at every use. Aliasing the using would also work, but qualifying each site is explicit and avoids touching the imports. VerticalAlignment has no clash in the WinForms namespace, so I leave it alone.

For the column width I cast GetColumnWidth to int. Widths are in 1/256-character units and SetColumnWidth still takes the int width computed from 290 * length * k. Truncating the current width only affects the width > width2 comparison by less than one unit, which is harmless. The existing comment about column 0 being reset by every row in the stored-data export describes behaviour I am not changing, so it stays accurate. I keep the comparison logic exactly as it is rather than reworking it into double arithmetic, so the resulting widths match what users got before.

The delegates are RemovePortsCallBack, LabelColorCallback, SetBarColorCb, ClearMemoryCallBack, LoadTableNameListCallBack, GridViewClearCallback, SetStorageInfoGridViewCallback, ButtonEventCallback, SetParamComboBoxCallback and CmbxAddEventCallBack. They belong to the old pattern of declaring one delegate per cross-thread call. UiMethod now offers InvokeIfRequired-based setters for text, colour, visibility, enabled state and so on, so these declarations are probably dead. Before deleting them I still need to search the other FrmMain partial files for any remaining `new XxxCallBack(...)` or Invoke sites. A leftover reference would fail the build, and a duplicate declaration in another partial would fail it too. I keep RealTimeDataToListViewCallBack, SelectTabPageCallBack and OpenOrClosePortCallBack, because they still carry signatures that callers use.

Any other file in the project that touches NPOI needs the same review: Boldweight, upper-case HSSFColor names, the int return of GetColumnWidth and ambiguous HorizontalAlignment. If one is missed, the upgrade stays half-done and the build still breaks. The package reference itself also has to point at the newer NPOI, and I need to check that its dependencies ship with the application.

A test should export a small data set through each routine and read the workbook back. It should check four things. Header cells are bold and left-aligned. Body, error, orange and blue cells carry the expected font colour indices and bold flags. A column whose text outgrows the header gets wider. A column with shorter text keeps its existing width, except in the stored-data export, where column 0 takes its width from the last row. A build check that the form compiles with no unresolved delegate references covers the cleanup side.